Two problems in the solution-component handling code. First, the Clear option removes step images and then the plug-in assembly, but it leaves the assembly's processing steps and plug-in types behind. Steps without images are never even found, so a clean-up can fail or leave orphaned registrations. Clearing should remove every image, every step and every plug-in type of the assembly, then the assembly itself. Second, a component manager always matches records on the plug-in assembly name attribute, whatever name field it was given. So for any other entity, such as system users matched on first name, it wrongly reports components as missing.

The matching loop checks whether each named component exists. It compares every returned record's `CrmSchema.PluginAssembly.Name` value against `m_astrNames[i]`. The manager already holds the name field it was created with, `m_strNameField`, so the comparison should read that attribute. As written, only plug-in assemblies can ever be found. A manager over `systemuser` with `firstname` would report nothing as found. The fix is a one-word change, and the exact, case-sensitive, first-match rule stays as it is.

`DeletePluginAssembly` is the larger problem. It filters plug-in assemblies by name and inner-joins them to processing steps and then to step images. Apart from the assembly id, only the image primary key comes back, under the image alias. Each image found is deleted, and then the assembly is deleted by the given Id. Because both joins are inner, a step with no images produces no row at all. Steps and plug-in types are never deleted in any case. They are children of the assembly, so deleting the assembly probably fails while they remain, or at best leaves them dangling.

I want to keep the single query and extend it rather than add a separate step query. I'll make the step-to-image link a left outer join, so every step yields at least one row. I'll also give the step link its own columns (`SdkMessageProcessingStep.Id`) and an alias. That alias needs a new `_Alias` constant, "step", on the schema's `SdkMessageProcessingStep` class. The assembly-to-step link stays inner, so every row carries the step key under "step." plus the step id, and I can read it without checking that it exists. The image key can now be absent, and the existing `ContainsKey` check already covers that case. A step with several images comes back once per image, so I'll collect step ids into a list and skip ones already added. Steps per assembly are few, so `List.Contains` is fine here, and the list is why `System.Collections.Generic` becomes needed.

The order of deletion matters. Images are deleted while rows are read. After that come the collected steps, then the plug-in types, and only then the assembly. For the types, I'll run a second `QueryExpression` on a new `PluginTypeEntityName` constant ("plugintype"), filtered on the assembly id attribute equal to `idPlugInAssembly`, and delete each result. The type query uses the passed Id, while the step query still filters by assembly name. That mismatch is worth keeping in mind. It only matters if the two ever disagree, and callers probably pass a consistent pair. The doc comment and the inline comments need to describe the new order and the outer join.

Edge cases: an assembly with no steps still returns no rows from the main query, so no steps are deleted, but its types are still removed and the assembly still goes. An assembly with steps but no images now gets its steps deleted, which it did not before. Changes outside this file, such as the validator's per-instance config and the null-safe channel cleanup, are separate and don't affect this logic.

Tests should pin down both behaviours. For Clear, the installed organization needs an extra step with no images and a plug-in type on the assembly. After clearing, there should be zero images, steps, plug-in types, assemblies and web resources. For matching, a manager over `systemuser` on `firstname` should report all names existing when every name is present, and not when one name is unknown.